The back-press handler in this page names its return value shouldNavigateBack. It returns true when the company filter list was closed, which means the press was handled and the user stays on the page. So the name reads backwards, and the comment hedges with "seems to". Make the naming and the doc comment state the real meaning clearly.

ExecuteNavigateBack checks _viewModel.IsCompanyFilterListVisible. If the list is open, it hides it, clears CompanyFilterText, awaits ApplyFilters with shouldToggleCompareFilter false, and returns true. Otherwise it returns false. The local is called shouldNavigateBack, yet true here means the opposite: the back press was consumed and the page stays. The summary comment also says returning true "seems to mean" the press was handled, as if nobody was sure. A reader could easily "fix" this by flipping the boolean and break back handling.

I'll rename the local to handled and make the comment say plainly that true means the press was handled. I'm not flipping the value or changing what callers get, because the current behaviour is right and only the wording is wrong. Since nothing behaves differently, no caller needs to change. A test, if any, should pin that an open filter list gives true and leaves the list closed with the filter text cleared, and a closed list gives false.